On Mono, lines typed into the empty new row of the Edit Ticket grid are lost when the ticket is saved. The same thing happens to a colour typed into the new row of the Options colour grid. Edits to existing cells save fine. Typing a new line or colour straight into the grid should add it as one row with its values, and Save should store it.

Today EditTicket binds dgvEditTicket to dtTicket through DataSource, and Options binds dgvColors to the colour table's DefaultView, reading it back on save with ToTable. On Mono, a row typed into a bound grid's new row is not added to the underlying table, so whatever the user enters there never reaches Save. Fixing Mono's binding isn't an option. I'll stop binding in both forms: fill the grid's own rows from the DataTable and have Save read the grid rows, skipping the new row. In Options I build the save table from a Clone of GetColorDT, so the columns still line up for Update_Colors. EditTicket's Save probably needs the same reading from rows, and I still need to check that. The fill still has to happen after the saved colour is selected, so the handler doesn't overwrite the stored descriptions.

For tests I need a TypeCells helper that drives BeginEdit, sets the editing control's text, and calls ProcessTabKey or ProcessEnterKey, so typing behaves like a user. The EditTicket test edits an existing width with Enter, then tabs "Loft", "34", "71" into the new row. It checks that the descriptions are recomputed and that t_OrderDetail ends with both lines, in location upper case with the right ItemIDs. The Options test checks that a typed colour stays one row and keeps all its values.